The test suite builds electronic-invoice authorization records in two places. This file has its own private helper that takes a state and error messages. Another test class has a separate helper that is fixed to the authorized state and takes an access key and authorization number. The two copies build the same record and will drift apart. This file also has a listing test whose checks mostly repeat the larger listing test, plus a leftover assignment in the bulk-save test. I want one shared way to create authorizations for any test, and a leaner set of listing tests that covers the same ground.

Right now this class ends with a private `Autorizar(factura, estado, params string[] mensajes)`. It builds a `ce_autorizacion` through `AutorizacionCEControlador`, using the PRU environment and the NOR emission type. It looks up the EST state from the argument, leaves `clave_acceso` and `numero_autorizacion` empty, adds one `ce_mensaje_error` per message, and asserts that `persistir()` succeeds. The reports test class has a static `autorizar(transaccion, claveAcceso, numeroAutorizacion)` that does nearly the same thing, but with the state hard-wired to "AUT" and no messages. Each helper covers half of what the other needs.

I'll move a single `autorizar` onto `Datos`, next to `crearTransaccion` and `catalogo`. It takes the transaction, the EST code, an optional access key and authorization number that default to empty strings, and `params` messages. It returns the persisted `ce_autorizacion` so a later test can inspect it. Empty defaults keep the values this file's helper used before. The reports tests pass their key, and their number where they need one, along with "AUT" explicitly.

I could instead make the reports helper public and add a state parameter. But `Datos` is already where shared fixtures live, and a test class exposing helpers to other test classes is awkward. There is one catch with the signature. Because the optional strings come before `params`, a plain positional string after the state would become the access key, not a message. So in this file the calls that pass error text must use the named `mensajes: new[] { ... }` form. I'll convert both calls in `mensajes_de_error_del_comprobante` that way. The call in the listing test only needs the state.

`listado_por_tipo_rango_de_fechas_y_filtro` creates a single invoice and filters by its `numero_transaccion`. It checks ID, the "001-001-" plus `secuencia_sri` FACTURA text, TOTAL of 28, CERRADO true and RAZÓN SOCIAL. The larger test already lists a closed invoice, `cerrada`, in first position. It currently checks only CERRADO and ESTADO COMPROBANTE. I'll fold the FACTURA, RAZÓN SOCIAL and TOTAL checks into that first-row assertion and drop the small test. Then I'll rename the survivor `listado_por_tipo_fechas_y_filtro_sin_borrados` to describe what it covers. The 28 holds only if `cerrada` is built from `dosLineas()` like the other transactions, so I need to confirm that. One consequence: this file then filters only by customer name, not by transaction number. That is a conscious narrowing I should note.

In the bulk-save test, `buena.numero_transaccion` is overwritten with a "MASIVO-" prefix. Nothing in the visible assertions reads that number, so it is probably leftover. I'll check that what `Datos.transaccion` assigns is enough for the save to succeed before removing it. There is also a stray double blank line to tidy. In the reports class, both `autorizar` calls move to the shared helper and the local copy goes away.

The tests should still verify the same things. Error messages come back only when both the transaction type and the reference match. The listing returns the closed and open invoices in that order, and the first row carries the formatted number, company name, total, closed flag and "AUTORIZADO" state. The open row has no authorization state. Deleted rows and injected type codes return nothing. The reports test keeps using an access key of nine unique characters followed by forty repeated digits, passed as the key and not mistaken for a message.